Opening the town hall's detail view a second time shows every castle level more than once. The form is kept after closing and reused, and each open adds a fresh set of rows. Each level should appear exactly once no matter how often the view is opened.

Today CastleDetailForm clones infoObj once per entry in CityMgr.Inst.CastleConfigs every time it opens. FormManager keeps the closed form and opens the same instance again, so the old clones are still under the list's parent and the new ones stack on top of them. The cleanest fix within the form is to clone only when the list holds just its fixed children. Here that is the row template and the drag area, so the guard is the parent's childCount being at most 2. Later opens then reuse the existing rows and only move the marks. Destroying and rebuilding the rows on each open would also work, but it wastes allocations and risks leaving stale references.

I still need to check that the code that places the marks after the loop works on reused rows and does not depend on objects created in that same pass. It probably does, but it needs a look. I also assume the config count does not change between opens.

The test should open CastleDetailForm through PushForm twice, closing it with SafeClose after each open. It then asserts that left/List has exactly 2 plus CastleConfigs.Count children.